Loading or configuring an EDLT unit can fail with an exception when the unit's firmware version string, or the config version string built from its attributes, is shorter than three characters. For example, the value may be empty or truncated. The unit should still load in that case, with its config version simply left as it was.

Two places derive ConfigVersion by taking the first three characters of a version string. In the first, when the unit is not a DatabaseUnit and FirmwareVersionUnit does not start with configVersion, ConfigVersion is set to FirmwareVersionUnit.Substring(0, 3). In the second, configVersion is trimmed by removing trailing characters in a loop and then cut to three characters. Neither place checks the length first. An empty or short firmware string, or a configVersion trimmed down below three characters, makes Substring throw ArgumentOutOfRangeException. An empty FirmwareVersionUnit is likely because it probably never starts with a non-empty configVersion. I'm not certain that FirmwareVersionUnit can never be null, so that still needs a look.

I'll guard both calls with a Length >= 3 check and skip the assignment otherwise, so the existing ConfigVersion is kept. I'm choosing this over padding the string or throwing a clearer error because a partial version has no meaningful major.minor prefix. Tests should cover firmware strings of length 0, 2 and 3+, and a trimmed configVersion that ends up short. They should check that no exception is thrown and that ConfigVersion is unchanged when the string is short.